The point source command misbehaves on its own. Its Enabled check reads the application caption through a shared application reference that only the databases or subbasin commands set when they are created, so if those have not been created first, the check fails. Also, when it writes point source (007) text files, the writer uses its own module's project and database paths, which this command never fills in, so files can land in the wrong place. The command should work independently, and its COM class ID must stay the same so existing toolbar placements keep it.

At the moment cmdPointSource.OnCreate does nothing. The Enabled getter goes straight to m_pApp.Caption to get the output database path, and a comment there admits m_pApp is expected to have been set by cmdDatabases or cmdSubbasinsData. That works only by accident, depending on which commands are on the toolbar and in what order they load. The fix I want is for this command to own its hook: setting m_pApp = hook in OnCreate, as the other hook-keeping commands do, so the comment becomes untrue and goes away.

The second issue is paths. Enabled works out m_wsnProject, m_wsnOutGDB, m_wsnSwatGDB and m_wsnTextInOut in this part's globals, but the 007 text writers belong to SWAT_InputFileGen.Module1 and read that module's copies. Right after m_wsnTextInOut is set, I copy all four values across so the writers use the same project. I could instead make this part's globals forward to Module1, the way the run part's module does with properties, but that is a bigger change than this command needs. A plain copy at the one place the paths are computed is enough here.

The class also stacks Guid and ClassInterface(None) on top of ComClass, which creates its own class interface. I keep ProgId and ComClass and keep the first ComClass ID the same as the old Guid, so the registered class ID stays the same and toolbars still find the command. The sibling commands get the same attribute cleanup. A test should check three things: Enabled works when only this command is created, Module1's four paths match the editor's after Enabled runs, and the class ID is unchanged.